With a 10 or 11 year savings phase and FENTATIA already preset, the FENTATIA block re-enables both radio buttons and shows the hint even when the entry age check has disabled them. Older customers can then select an option they are not allowed to choose. The override should apply only up to an entry age of 68.

Right now the block that runs after the warning block checks only that anzahlGanzeJahreAnsparphase is at least 10 and below 12 and that investmentData.isFENTATIAVorgabe() is true. When that holds, it hides lblFENTATIAWarning, shows lblFENTATIAHinweis and enables both radio buttons again. The comment even says this happens when the earlier age check disabled them. Because this block comes last, it wins, so the age restriction is lost for any customer with a preset FENTATIA and a 10–11 year phase.

I am adding `alter <= 68` to the condition. That keeps the override for younger customers and leaves the age-based disabling in force for anyone older. I am choosing this over moving or restructuring the age check because it is the smallest change that stops the override from undoing that check. I also need to update the comment, since it currently describes overriding the age check as intended. It still needs a look whether 68 matches the limit the earlier age check uses.

Tests should cover these cases:
- Age 68 with an 11-year phase and the preset keeps the hint and enabled buttons.
- Age 69 in the same setup keeps the warning state and disabled buttons.
- Phases of 9 or 12 years stay unaffected.